The converter class carries needless noise. Some declarations spell out full namespace paths for generic collections and DBNull even though the short names already work elsewhere in the same file. The tax-ratio conversion also wraps its operands in casts that add nothing. I'd like this tidied so the code reads consistently and is easier to scan, with no change at all in behaviour or output values.

The field declarations for m_dicMatchTable and m_dicMatchField spell out System.Collections.Generic on Dictionary and List. Yet the m_dicMatchField initializer already uses a bare Dictionary, so that namespace is clearly imported. In the same way, GetDBintValue writes System.DBNull while the file calls Convert and Math without qualification, so System is imported too. Dropping the prefixes only shortens the text and does not change which types these names resolve to. I'm keeping the style cleanup to these spots and not rewriting anything else in the class.

The tax-ratio line needs more care because it is arithmetic. Today it casts the Int32 to decimal, divides by Math.Pow(10, 2) cast to decimal, and adds an extra pair of parentheses. If I keep the decimal cast on the Math.Pow result, the int on the left is still promoted implicitly to decimal. The division stays decimal division and never becomes integer division. So 1050 still becomes 10.50, with the same precision and sign handling. The one cast I must not drop is the one on the divisor. A quick test converting values such as 1050, 0 and a negative ratio should give identical decimal results before and after.